The shadow-on-terrain script is hard to read. Its locals carry names like dd, num, num2, flag, first, next, __polyMaxX, _2d2, i2, and a loop variable called next that has nothing to do with the min Z value of the same name elsewhere. Anyone touching the lightmap polygon fill, the even-odd point-in-polygon test or the tree repair loop has to work out what each variable holds before changing anything. I want these names to say what they mean, with no change at all to what the script does at runtime.

Today the script does several jobs with poorly named locals. When it sets up a tree, it copies tree.color into dd, darkens r, g and b by 0.9 and assigns the result to the material. Pnpoly is a standard even-odd ray test on the XZ plane. It walks i forward with num2 trailing one vertex behind, toggles flag each time a crossing edge lies to the right of x, and returns flag. The lightmap routine copies the terrain's lightmap into a writable texture, using a temporary called _2d2. For each polygon it then finds the bounding box in first, __polyMaxX, next and __polyMaxZ. It converts the max values to pixel space, scans the box, and writes a colour sampled at the first vertex into every pixel that Pnpoly accepts. The tree repair loop matches repairTrees by id, using an inner index named next.

Nothing here is broken. The problem is that the names hide the intent. first and next are really minX and minZ. num2 is the trailing vertex index, which by convention is j. flag is the inside state. i2, and the inner loop's next, are plain second-level indices. In the fill code, dd is declared as a float outside both loops, assigned Mathf.RoundToInt(x * div), and then cast back with (int)dd. Mathf.RoundToInt already returns an int, so the round trip through float adds nothing. I can declare an int pixelX inside the branch and pass it straight to SetPixel. The value is the same for any realistic texture width.

I rename in place rather than restructure. For example, I leave the bounding-box loop as it is instead of moving it into a helper, and I don't redo the separate min and max comparisons. The code has one subtle ordering dependency. The colour sample reads minX and minZ before the bounds loop runs. At that point they still equal poly[0].x and poly[0].z, so the sample really is taken at the first vertex, as the comment says. Any reordering would quietly move the sample to the bounding-box corner. A pure rename keeps that order, and so does the asymmetry where the sample's x term is scaled by div but the scan bounds are not. The maxX and maxZ variables also get reused to hold pixel coordinates after RoundToInt. That is a little unclean, but splitting them apart goes beyond a naming pass.

For edge cases, I have to make sure no new name collides with something in scope. The inner index j in the bounds loop sits inside the outer for over i, and j in the repair loop sits inside another i loop. Neither shadows a field as far as I can tell, but I still need to check that the class has no member named j, count, inside, value, lightmap or color that would now be hidden. The local name color, for example, shadows nothing in the tree setup method, but it is worth a compile to confirm.

The same kind of cleanup goes into the neighbouring lightmap and level scripts: component, array, aa, dictionary, vbools, joss and similar names become descriptive. I keep those edits to renames as well, apart from one spot in MergeMesh. For the one spot in MergeMesh that does more than rename, I still need to check whether the element type of connections is a class or a struct.

A test should show that output is unchanged. On a fixed terrain and lightmap with a known set of PolyChecks, the resulting texture should match pixel for pixel before and after. Pnpoly should give the same answers for points inside, outside, and on a horizontal edge of a simple square. Tree colours should still come out at 0.9 of the instance colour.